The image dialog builds its OK and Cancel client-side click handlers by pasting the "id" query-string value straight into JavaScript, so an id containing quotes or other special characters breaks the generated script. The "could not find the folder" message writes the configured folder name raw into the page, so characters in it get interpreted as markup. And if no file list can be produced, building the file list throws. These should work correctly for any input.

Right now `_btn_Cancel.OnClientClick` and `_btn_OK.OnClientClick` concatenate `Request.QueryString["id"]` between single quotes inside calls to `CloseDialog` and `UpdateActionForm`. Any apostrophe, backslash or line break in that value ends the string literal early and corrupts the handler. The fix is to run the value through `HttpUtility.JavaScriptStringEncode` before concatenating. That encodes the content for a JS string literal without adding quotes of its own, so the surrounding single quotes stay as they are. I'm not switching to the overload that adds its own quotes, because that would mean rewriting both handlers.

The two `Response.Write` calls that report a missing folder insert `rF` directly into the HTML response. Wrapping `rF` in `HttpUtility.HtmlEncode` makes the folder name show up as literal text. Both the `IsInsideAppPath` branch and the `Directory.Exists` branch need the same treatment, because they write the same message. The message wording stays the same.

In the file-listing code, `ReturnFilesArray()` is assigned to `filenames` and then iterated directly. If it returns null, for example when the folder can't be read, the foreach throws. I'll return early after `_list_Files.Items.Clear()`, so the list ends up empty and doesn't keep stale entries. What `ReturnFilesArray` returns on failure still needs a look to confirm null is the real case. Tests should cover an id containing a quote and a backslash appearing escaped in `OnClientClick`, a folder name containing angle brackets appearing entity-encoded, and a null file array leaving `_list_Files` empty without an exception.